In UpdateTransitionOutOfFreeSpinMode, the transition-out duration sits in a local named `num`, which says nothing about what it holds. The timer check should read clearly as "has the transition-out duration elapsed" so maintainers can follow the free-spin exit logic. Behaviour must stay exactly the same.

UpdateTransitionOutOfFreeSpinMode reads GetTransitionOutOfFreeSpinModeDuration() into a local called `num`. It then does nothing until Time minus m_fStateUpdateTimer exceeds that value. After that it runs the exit work once: it clears IsDoingFreeSpins, stops the free-spin music and moves the state on. The opaque name makes a reader go back to the assignment to see what the threshold is. The function already uses the `f` prefix for floats, as in `fTime` and m_fStateUpdateTimer, so I rename the local to `fTransitionDuration` to match that style.

This is a rename only. The comparison stays a strict greater-than against the same value, and the call happens at the same point. Nothing outside the function refers to the local. I leave the unused `fTime` alone rather than widen the change. The scatter-counting code has a similar opaque `flag` that is being renamed in the same spirit. No new test is needed beyond confirming the project builds and the free-spin exit timing is unchanged.